The 申报缴税 manager page path is built by gluing a backslash-separated string onto GlobalValue.RenvaNex. That is fragile when the root already ends in a separator or comes from a test's temp directory. Building sbjsclient.html's location should work correctly for any RenvaNex, in both the IE and WebKit branches.

Today both branches build the path by appending "\\sbjs\\sbjsclient.html" to GlobalValue.RenvaNex. The IE branch then adds a query string with a fresh Guid, so the embedded browser cannot serve a cached copy. The WebKit branch turns the bare path into an absolute Uri. If RenvaNex carries a trailing separator, the concatenation produces a doubled separator, and the hard-coded backslashes tie the code to one convention. The new tests point RenvaNex at a temp folder, call FacadeSBJS.DrawRes there, and then open the manager through the WebKit branch. So the location has to resolve wherever the root is.

I'll use Path.Combine for the root, "sbjs" and "sbjsclient.html". In the IE branch I'll append the "?" plus Guid to the combined result, not pass it to Combine, because the query is not a path segment. A test should open the manager on a temp RenvaNex and confirm the page loads from sbjs\sbjsclient.html under it.